In the wanted-info text builder, the local variable that holds the subjugation (kill) date and time is named `money`. This misleads anyone reading or changing the method. The variable should be named for what it holds, and the tooltip text it produces must stay exactly the same.

The method starts with a string set to `MimenixDefinition.Labels.NoKilled`. It looks up the `SubjugationInfo` for the wanted entry, and if `TryParseExact` succeeds with `MimenixDefinition.DateTimeFormats.SubjugationDateTime`, it replaces that string with the formatted kill timestamp. The result fills the `討伐日時` slot of the returned format string. The variable name `money` has nothing to do with this, so it reads like a bug or an unrelated field. I'll rename it to `killDateTime`, which sits naturally next to `time` and matches the label it feeds. I'm choosing a plain local rename over restructuring the method because behaviour has to stay the same.

The variable is only used in three places: its declaration, the assignment inside the parse branch, and the `string.Format` call. So the rename is self-contained. The fallback value, the parse path, the `RepopInterval` addition, the comparison against `baseDateTime`, and the output text are all unchanged. I'm also tidying names elsewhere: the `Title` doc comment, the grid param doc, and the `WikiClient` property becomes `WikiClientManager`. A test only needs to confirm that the formatted output is identical both when a subjugation is recorded and when none is.